In the Lanvono dislocation model, the third parameter is stored in HSPartial[2] exactly as entered. The code that reads it needs its square, so results are wrong unless users type in the squared value. It should take the parameter as given and square it once here.

Right now DislocationLanvono fills HSPartial[0..2] by evaluating Parameters 0 to 2 through pools.EvaluateNode with carrierExp.carrierCalc and carrierRef. Parameters from index 3 on go into Q shifted by three. The third value is stored as is. The code that uses HSPartial[2] probably expects the square of the parameter, so whatever users enter is treated as already squared. That is the mismatch. I still need to check how HSPartial is consumed to confirm the squared form is what it wants.

I'll square the evaluated node result where it is stored, using MathMethods.IntPow with exponent 2, instead of changing the downstream formula. That keeps the consumers untouched and keeps the meaning of HSPartial[2] consistent. It also means the square is done once here rather than at each place the value is read. A negative parameter now gives a positive stored value, and that seems fine for a squared quantity. A test should check that a known value for Parameters[2] yields its square in HSPartial[2], while HSPartial[0], HSPartial[1] and Q stay unchanged.